When the worn weapon's prefab has no trail component, the hero fails while setting up his skills and cannot fight. He should still fight, reaching as far as his stat table says. Separately, the feedback arrow in that hit branch should show red, not white.

During skill initialisation, Char takes its attack range from wTrail.ATKRange() and hands that value to cExplosion.Init. Some weapon prefabs carry no trail, so wTrail is null. The call then throws, cExplosion is never initialised, and probably the rest of setup after it is skipped too. The trail only supplies a number, so the natural fallback is the character's own stat.ATKRange rather than adding a trail to every weapon. I keep the trail's value when one exists, so weapons that already have one behave as before. Other uses of wTrail in this class still need a look for the same null case.

The test should enter level 1-1 on Easy, then equip a weapon prefab that has a CharWeapon but no trail, and check that the battle reaches three kills. In the else branch of the hit handling, the short-lived arrow drawn at the target's HUDPos also changes colour from white to red.